The parameter of PlayerController.GoTo is named v3, which only says it is a Vector3 and not what it means. Callers and readers have to read the method body to learn it is the point the player walks toward. The parameter name should state that it is the destination.

GoTo returns early when canClick is false. Otherwise it flips the sprite by comparing the argument's x with the player's current x, records startPoint, and builds walkTarget from the argument's x with the start y and z. It then resets walkClock, sets walking, and turns on the "Walking" animator bool. So the argument is only ever used as a destination, and only its x component matters. The name v3 hides both facts. I am renaming it to destination. This is a behaviour-neutral rename, so the comparison and the walkTarget construction keep the same logic.

C# callers that pass the argument by position do not change. Any caller that uses a named argument such as v3: would break and needs a search. A UnityEvent wired in the inspector probably binds by method signature rather than parameter name, but that is worth a look. No new test is needed beyond confirming the project compiles and walking still faces and moves correctly.